The hub test that checks the "Switch account" and "Switch country" menu items fakes the whole organization list by writing straight into shared global state. Because of that, it never shows that the organization list is actually populated by logging in. The test should reach the account switcher through a real login as the fleet user. The country list may stay faked, since the app has nothing that fills it.

At present the test opens the hub, checks that neither switch item is shown, and then assigns two empty Organization objects to SharedUtilityFunctions.gOrgList and two MyPlans objects to gsubCountryList. Only then does it start vehiclelist_alerts and use both menu items. Setting gOrgList by hand bypasses the login flow that probably fills it, so a regression there would go unnoticed. I plan to start LoginPassword with EXTRA_USER_NAME "fleet", type the password, click btnConfirm and wait for OrganizationPage. That wait shows the login produced enough organizations to route to the picker, and it probably leaves gOrgList filled as a side effect. After that the "Switch account" step runs against real data, and the Organization alias in the usings is no longer needed.

The country list is different. Nothing in the app seems to fill gsubCountryList, so I keep setting it to two entries. I move that assignment to just before the "Switch country" check and add a comment saying why it is still faked. The test should confirm that "Switch account" works after a genuine login, and that "Switch country" appears once two countries exist.